A unit with Hypertension is supposed to leave an electric mine behind each time it attacks, but nothing lays one after an attack today. A mine only appears when something calls the mine-laying code directly. After each real attack that has actually run, a mine owned by the attacker should appear on the attack's pivot, so the ability works in play.

HypertensionAttackPostProcessor is a plain RentetorScriptableObject today. It knows how to lay a mine through SpawnMine, which respects the _maxMines cap and skips nodes that already hold a land mine. But it has no hook into the attack flow, so an attack never triggers it. The attack post-process step is probably built around AttackPostProcessor subclasses, so I'll derive from that and override PostProcess(AttackContext). That is better than having each attack call SpawnMine itself, and it keeps laying mines from special actions on the same public SpawnMine entry point.

Only attacks that really happened should lay mines. So I check attack.Executed and skip dummy attacks, which are probably previews, and attacks with no Attacker. When those hold, I lay the mine on attack.Pivot, passing true for both flags and no callback. I still need to confirm what those two flags control. Whether the attacker actually has _hypertension should be checked inside SpawnMine or in how the processor is wired up; I need to look at that. There is one loop to watch. Mine explosions now build a real attack from the owner and send it through the attack post-process. I need to check whether that post-process holds this processor, and so whether an explosion can lay a new mine. Tests should cover four cases: an executed attack lays one mine on its pivot, dummy or unexecuted attacks lay none, the cap still holds, and no mine is laid where a land mine already sits.